Every API call in the view models passes the user's language as a bare number: 1 when the stored "Language" preference is "en-US", and 2 for anything else, including the "en-MX" default. Nothing shows that these numbers mean English and Spanish, and the same magic values are copied into dozens of calls. The calls should refer to the languages by name, so that the intent is clear and the mapping can't silently drift. Behaviour must stay exactly the same.

In this view model, GetIdTypes, GetStates and GetIncomeTypes all compute their language argument inline. Preferences.Get("Language", "en-MX") == "en-US" becomes 1, and any other value becomes 2. The same expression appears in the other view models for SetProfile, PostSumbitDocuments, SavePaymentMethod, PatchPaymentMethod, GetProfile, PaymentReverseAuthorization and others. It also sets DefaultLanguageId when a new sender is built. The comments there say the same mapping is used for every API call. The literals carry no meaning of their own, so a reader has to infer that 1 is English and 2 is Spanish.

I'll have each call use Enums.LanguagesEnum.English and Enums.LanguagesEnum.Spanish, cast to int, because the service methods still take an int. The values have to stay 1 and 2, or every request would start sending a different language id. It needs checking that the enum members have exactly those values. I'm deliberately keeping the comparison and the ternary as they are. Pulling the whole expression into a shared helper would be tidier, but it touches more code than a naming fix needs. Keeping the expression as it is also keeps the current quirk: anything other than exactly "en-US" is treated as Spanish. Every file using the literals has to change in the same pass, or the mapping ends up split between two styles. A test should pin down that English casts to 1 and Spanish to 2. It should also check that the "en-US" and "en-MX" preferences still produce those arguments.